The message that announces a save on the properties page uses the misspelled name "PropertieSaved". Both the sender and the expression evaluator that listens for it use that spelling, so everything works today. The name should be spelled correctly, as "PropertiesSaved", and saving properties must still make calculated form values refresh.

The expression evaluator subscribes to `PropertiesPage` messages under the literal "PropertieSaved" and unsubscribes under the same literal in `Dispose`. `PropertiesPage` defines its `PropertiesSaved` constant with that misspelled value. Its doc comment says it is the spelling `ExpressionEvaluator` listens for. MessagingCenter matches on exact strings, so both sides have to change together. If I fix only the constant, `HandlePropertiesChanged` never fires and calculated values go stale after a properties save, with no error.

I'm changing the constant's value and dropping its now-pointless comment. I'm also updating both the subscribe and the unsubscribe literals here, because a mismatched unsubscribe would leak the handler. Referencing the constant here instead of a literal would stop this from drifting again. For now I'm keeping the literals next to the other message names in this class. Anything else that sends or listens for the old spelling still needs a search.

A test should pin down two things. Sending `PropertiesSaved` from a `PropertiesPage` makes the evaluator recompute. After `Dispose`, the same message no longer reaches it.